The menu element code is hard to read and carries unneeded casts. In the row-building code, the selected-row highlight background is held in a variable named as if it were a left arrow. The submit-button builder stores the result of NewEmptyButton in a base-class variable and then casts it back to Button three times. The alpha-update loop casts each sprite to Component just to call GetComponent. Other menu files have similar leftovers. I want these tidied so the code says what it means, with no change in behaviour.

In MenuContentElementBase the row setup makes a sliced "selbg_on" sprite. It parents it to the element, places it at x 200, starts a pingpong alpha tween on it, and adds it to the Selected status list and to spriteList. This is the highlight behind a selected row, but the local variable is named yazirushi_l, which reads as "left arrow". Anyone scanning the method would expect an arrow sprite. I'll rename it selectBg and keep every call that uses it exactly as it is.

CreateTypeC declares box_s as SpriteBase even though Game.NewEmptyButton produces a button. The code then casts box_s to Button to set OnPressed and OnClicked, and casts again to assign SubmitButton. Declaring box_s as Button removes all three casts. This only compiles if NewEmptyButton's return type is Button or something assignable to it, so I need to check its declared return type first. The existing casts suggest it returns a Button, but that is an inference. Adding box_s to spriteList still needs Button to be usable as the list's element type. If Button derives from SpriteBase, that holds. I'll confirm the hierarchy rather than assume it. I'm not keeping the explicit casts, because they hide the real type and would turn a future type mismatch into a runtime failure instead of a compile error.

The alpha loop at the end of the file casts each sprite to Component before calling GetComponent<SpriteRenderer>(). If spriteList holds SpriteBase and SpriteBase is a MonoBehaviour, GetComponent is already available and the cast does nothing. I'll call it on sprite directly. MenuContentBase has the same pattern with a local named target, so it gets the same change. Existing behaviour stays as it is: a sprite without a SpriteRenderer still throws at that line. The comment there already says every SpriteBase must have one.

While I'm here, a few sibling files get similar cleanups. In MusicPlayer_old, buttonObjec becomes buttonObj. In MenuContentElementMusic, color, color1, color2 and color3 become names that say which object each colour belongs to. In MenuContentElementSaveLoad, the literal 100 passed as pixels-per-unit to Sprite.Create becomes Game.UNITY_SCALE, and the temporary sp goes away. That constant swap only keeps behaviour if Game.UNITY_SCALE equals 100, so I need to check its value before relying on it.

All of this should have no runtime effect, so the main check is that the project compiles. A test or quick manual pass should confirm three things. The selected row still pulses its highlight and hides it when not selected. The submit button still fires SelectThis on press and Submit on click. Fading the menu still changes the alpha of every sprite in spriteList. Save-slot thumbnails and icons should also look the same size as before.